The two save-on-send validation routines in the rule editor store the list details returned by the service in a variable named spServer. The "cansave" attribute they test is stored in one named selectSingleNode. The first name suggests a server object and the second just repeats the method that produced it, so anyone reading the check has to work out what each value actually is. I want both routines to use names that say what the values are. Nothing about how they behave should change: the same service call, the same messages, and the same return values for "false", "true" and anything else.

Both routines take the URL from txtRuleSavePath, build a DMFServiceClient using the matching server entry in ServerCollection.Current, and call GetListDetailsFromURL. They then select the "//list" node and read its "cansave" attribute. If that attribute equals "false", they show the inaccessible message. If it equals "true", they return true, and the first routine also shows a success message before returning. Any other value produces the does-not-exist message. The comment in the first routine says the comparison is exact and case-sensitive, and the code matches that.

The problem is only in naming. The first result is an XmlNode holding list details, not a server, yet it is called spServer. The second local is an attribute node, and calling it selectSingleNode tells the reader nothing about its purpose. I am renaming them to listDetails and canSaveAttribute in both routines, because the two share the same structure and should read the same way. I thought about pulling the shared lookup into a helper, since the two bodies are nearly identical. That would be a structural change and goes beyond what is needed for readability, so I am leaving the structure alone and only renaming.

Both variables are locals inside the try blocks, so nothing outside these routines refers to them and no other file needs to change. I have to rename every use consistently, including the else-if branches, or the code will not compile. The existing comment does not mention either old name, so it stays as it is. The edge cases still behave exactly as before. If the "//list" node is missing, or it has no "cansave" attribute, the code dereferences null exactly as it did, and whatever the surrounding catch does still applies. Values such as "False" still fall through to the does-not-exist message.

Since the behaviour is meant to be identical, a test should check each routine under three service responses. With "cansave" set to "false", the routine shows the inaccessible message and does not return true. With "true", it returns true, and the first routine also shows the success message. With any other value, it shows the does-not-exist message. A case-variant value such as "TRUE" should confirm the comparison is still case-sensitive.